A script cannot yet pass a plain script value to a .NET member whose parameter is typed as object. For example, calling Add on a System.Collections.ArrayList with an integer should work, and reading a[0] afterwards should give 2. Untyped collections and object-typed APIs need to take script values as they are, or a lot of the .NET library stays out of reach.

The argument-conversion check in the dotnet bridge decides whether a script value can go into a given target type. For bool values it accepts typeof(bool). For untyped script integers it allows implicit widening to integer-like native types. I can't find a case there that accepts typeof(object). So an ArrayList's Add(object) probably gets rejected, or never matches during overload selection, even though any script value could be handed over as an object directly. The fix is to return true early whenever targetType is typeof(object). I am putting that early return ahead of the integer-widening rule on purpose, so that it covers every value kind without touching the typed paths. Those typed paths do not include the existing cast error case, where "cast(1, 'System.Object')" still has to report bad argument #1. One thing still needs a look: overload resolution, to make sure a more specific overload is still preferred when one exists.

For the test, I am extending the existing Dotnet test instead of adding a new one. It creates an ArrayList, adds 2, and prints a[0] at the end of the existing print call. This pins down that the integer goes in through an object-typed parameter and comes back out through the indexer as 2.